The comments on the dashboard's pending assessments and pending remarks counts say only "Active" items are counted. The queries actually filter on Submitted approval status. The comments should name the status the queries really use, so readers and maintainers aren't misled about what "pending" means.

In the school dashboard service, the pending-remarks query filters StudentRemarks on ApprovalStatus.Submitted within the school. The comment next to it calls them "Active remarks in the current academic year". The earlier comment on the pending-assessments query also says "Active assessments". The code is probably right, because Submitted is what "pending approval" means. The comments just use a stale or wrong term. Changing the filters to match the comments would change the dashboard numbers, so I'm leaving the queries alone and rewording both comments to say Submitted.

I should check that the StudentAssessments query also filters on Submitted before changing its comment. Its Where clause falls outside the part I'm working in. The rest of both comments still holds: the current-academic-year restriction, the empty result and total of 0 when activeYearId is null, and the busiest-classes-first ordering. There is no behavioural change, so no test needs to change. An existing test that counts only Submitted items would already cover what the comments now state.